The export set edit dialog only lets you set a set's name and file type. You cannot say which stores an export set covers, so every set looks the same from the store side, and there is no way to add a store to a set or take one off it without going to the database. We want the dialog to show all of the company's stores as a checklist, with the set's current active stores ticked, and to save the ticks when OK is pressed. A store that is taken off should stop being exported but keep its history.

Today the dialog holds a display name text box, the export type combo, and OK and Cancel buttons at y 88. The client area is 360 by 128. That is just the buttons' bottom edge plus a 12-pixel margin. Nothing on the form touches QbExportInvGroup, so a set's link to stores cannot be seen or changed here. The code-behind needs something to fill with the company's InvGroup rows and read back on OK. That means this form needs a list control and a label.

I am using a plain System.Windows.Forms.CheckedListBox with CheckOnClick on, not a DevExpress editor like the rest of the form. The code-behind fills it with Items.Add(item, isChecked) and reads it back with GetItemChecked(i), and that is the standard CheckedListBox API. It holds any object as an item and shows its ToString, so a small wrapper returning the store's DisplayName is all the display needs. No data binding is needed. CheckOnClick means one click ticks a store instead of first selecting the row. The label is a DevExpress LabelControl so it matches the existing labels.

For layout, the label goes at x 12 and the list at x 100 with width 248, the same left edge and width as the combo, so the column lines up. The list sits at y 83 and is 112 tall, so it ends at 195. OK and Cancel move down from y 88 to 206 and keep their x positions of 192 and 273. The client height becomes 246, which again is the buttons' bottom edge plus 12, the same margin as before. CancelButton still points at btnCancel. Both new controls need fields and must be added to Controls. The tab order probably follows Controls order unless TabIndex is set, so it still needs a look to be sure the list falls between the combo and the buttons.

Edge cases live mostly in the code-behind. A new set starts with nothing ticked. For an existing set, only rows that are not Inactive count as ticked. Unticking keeps the row but marks it inactive. A test should check the following:
- opening an existing set ticks exactly its active stores;
- a new set opens with all stores unticked;
- ticking and unticking save rows with the right QbExportSetId and Inactive flag;
- nothing is written for untouched stores;
- the buttons are not covered by the list.